Conditional formatting for report bands has to match the current event trigger names. Rules that fire at preparation time should be evaluated once for the whole report, independent of row and group, like the old row-independent trigger was. Callers with no row, such as static band rendering, should also be able to request a band's visual style without passing a row.

Today VisualStyle in ReportDataContext walks the band's event rules. For ReportEventTrigger.Visible it evaluates on start 0 and count 0. Every other rule starts at the row, falling back to the scope start and then 0, with count scope?.Count or 1. Other parts of the codebase are renaming report enum members, such as Detail to Data and TotalPages to PageCount. ReportEventTrigger probably now names the row-independent trigger Preparation, so the check for Visible no longer picks the right rules. I'll switch both the start and count checks to Preparation and keep the (0,0) evaluation.

I'll also give row a default of null. Callers without a row can then omit it, and the row ?? scope?.Start ?? 0 fallback already handles null. The comment above those checks still speaks of Visible-trigger rules, so I'll reword it. Other uses of the old trigger name elsewhere also need a look. A test should pin down that a Preparation rule gives the same result whatever row or scope is passed, and that row-bound rules still use the row.